When the portal returns demographics with no Dependants list, BuildDFile throws, gets caught, and returns false, so no D file is written for that taxpayer. A missing dependents list should instead mean the file is built with no dependent lines.

Today BuildDFile loops directly over oDemographicsFromAFF.Dependants while numbering dependents from 1 with the "Dep, ,1," default. When Dependants is null, the foreach throws. The method's catch turns that into a false return, and the doc comment even records the null-Dependants case as ending in the catch. A null list just means the portal has no dependents, so treating it as a failure is wrong. I could wrap the whole dependent section in a null check. Iterating over Dependants, or an empty List<Dependant> when it is null, is smaller and keeps the counter and the inner loop over depTaxScreenDict untouched. A null demographics object should still end in the catch, and the summary should say so.

The comparison code elsewhere has the same problem. Its lookups into the AFF dependants need null-conditional access. Its second loop guards on the tax dependants when it should guard on the AFF list it iterates. A test should give BuildDFile a valid nine-character SSN and null Dependants, and expect true with no dependent lines written.